Amount values written into SQL text come out wrong on servers whose regional settings use a comma as the decimal separator. A value like 12,50 either breaks the statement or splits into two values. Amounts in generated inserts, updates and filters should always be written with a dot as the decimal separator, whatever culture the server runs under.

Right now this insert builder formats EntryData.Amount with a plain ToString(), which follows the current thread culture. The other fields around it, such as BilledCustomerFK and BillYear, already pass CultureInfo.InvariantCulture, so Amount is the odd one out. Because the result goes into Utils.valNull as a numeric literal, a culture-specific decimal separator ends up in the SQL. The same pattern appears across many model classes, so I am fixing most of them the same way. Files that lack the System.Globalization using get it added.

Amount looks nullable here. ToString(IFormatProvider) cannot be called directly on a Nullable<decimal>, so I use the null-conditional form and fall back to an empty string. I expect valNull probably turns that into NULL, but that still needs a check. It matches how a null Amount formatted before, since ToString() on an empty nullable also gives "". Where Amount is non-nullable in other classes, a plain invariant ToString is enough. A test should run the insert under a culture such as de-DE with a fractional Amount and check that the VALUES text holds a dot. It should also cover a null Amount.